The sales order form's partial files pass many calls through one-line wrappers such as RunEditRecord, RunRefreshToolbar and RunShowDebtorInfo, which only forward to the real methods. They add indirection without adding behaviour and make the code harder to follow. The form should call its methods directly, with behaviour exactly as it is now.

Right now the edit handlers in this file call RunEditRecord when neither yqh nor yqf is set. The post-load path calls RunRSalesCopyData when FrmMain.pbIsEmpty is false, then always RunShowDebtorInfo. The delete-mode path calls RunRefreshToolbar with DisableAllExceptDelete. Each of these wrappers is a single-line forwarder in the shared partial file, so calling EditRecord, rSalesCopyData, ShowDebtorInfo and RefreshToolbar directly gives identical behaviour. I am not adding a shared dispatcher. The goal is fewer layers, and the guards on yqh, yqf and pbIsEmpty, and the order of the calls, stay as they are.

The wrapper declarations are dropped from the partial file together with the event-forwarding On… members. So every call site across the other partial files has to move in the same pass, or the build breaks. Comments naming RunSumTotal or RunRollbackWithMessage also need updating so they don't point at names that are gone. Some wrappers, such as RunEnableMiniStockGrid, still seem to be used elsewhere and probably stay for now. Compiling the project is the main check. A test should confirm that editing a field still marks the record as edited and that the delete mode still sets the toolbar state.